The lobby test for a won match does not exercise the results the way the game plays them. Today it only calls the lobby's Update each frame and waits for isUpdating to clear. The scene is never ticked or drawn, the mission details that open the results panel are never set, and no pin is ever clicked. The test should drive real frames and the player's clicks on the earned pins, so that it fails if the results screen stalls before the lobby unlocks.

Right now the test applies a won PlayerUpdate, checks isUpdating, then loops up to 600 frames calling only lobby.Update(1.0 / 60). In the game, CampaignFlow sets the player details once seated, and that is what opens the panel the results play in. Each frame also sends a tick down the scene and renders it. The earned pins then wait to be clicked, one after another. None of that happens in the test, so it can pass without the flow a player sees ever running.

I want a per-frame helper that does all three steps. It calls Update, sends a UniformScaleTransform through Scene.Transform with an identity matrix, and renders with a fresh RenderPass. After applying the update I call SetPlayerDetails(EncounterScripts.Amber, GameMode.Unknown), as the seated flow does. Rather than reach into MissionResultsView for pin positions, I send left MouseUpEvents across a grid of points every 30th frame. The grid covers x from 660 to below 1280 and y from 0 to below 768, in steps of 40. A top pin is probably selectable there, since StackScenes now marks each stack's top pin selectable and selected.

Hit-testing needs a known view size, so the constructor sets the current cell to a 1280x768 RenderOptions size, matching what the window's start does. It also sets Logger.AppContext, which rendering probably needs. The test should still require that isUpdating goes false within the 600 frames, and that the lobby ends up unlocked.